Saving changes to an FTP info record through the data class for SYS_FTP_INFO_TB does not work. When I load a row, change any of its fields (URL, name, provider, user ID or password) and call Update, nothing in the database changes and Update reports zero affected rows. Edits made in the application are silently lost. Update should find the row as it was when it was loaded (or last saved), write the new values, and report the affected row. Objects that are cloned or built from a DataRow should behave the same way.

Update builds one UPDATE statement whose SET clause and WHERE clause use the same parameter names: @URL, @NAME, @PROVIDER, @USER_ID and @USER_PW. Those parameters are filled from the current property values. So the WHERE clause looks for a row that already holds the new values. If any column has been edited, no such row exists, and ExecuteNonQuery returns 0. The statement only matches when nothing changed, which makes the update do nothing. The table seems to have no separate key, and the WHERE clause treats all five columns together as the row's identity. That is the real cause: the class does not remember what the row looked like in the database.

My fix is to keep a second copy of each column value as it was last read from or written to the database. I add private fields such as _URLOriginal next to the existing backing fields. The WHERE clause switches to distinct parameters, @O_URL and the others, which are bound to those remembered values. The SET clause keeps the current ones. I considered giving the property setters their own way of recording the old values. But setters can run many times before a save, and the value I need is the stored one, not the one from the step before. Taking a snapshot at the points where data enters from the database is simpler and correct.

Those points are SelectOwn, where the fields are filled from dr, and the static Create(DataRow dr) factory. Both need to copy the fields into the originals right after filling them. Clone must copy the originals as well. Otherwise a cloned object could not update the row its source came from. After a successful Update, meaning result greater than 0, the originals take on the new current values, so a second edit and save on the same object still finds the row. If nothing was affected, I leave the originals alone so the caller can try again against the same row.

One edge case is an object that was built by hand rather than loaded, so its originals are null. In that case I fall back to the current value with ??. That keeps the old behaviour for those callers and avoids sending a null parameter. A different edge case is a column whose stored value is truly empty. Convert.ToString turns DBNull into an empty string, so the original is "" and not null. Whether the WHERE clause should match NULL columns is an existing matter, and this fix leaves it unchanged.

Other methods in the file, such as Delete or Insert, may have the same pattern or may need to refresh the originals after an insert. I still need to check them. This change only touches Update and the places that load or copy rows. AddParameter is reused as it is.

Tests should cover these cases. First, load a row, change one field, call Update: expect 1, and expect the database to show the new value with no leftover old row. Second, update twice in a row on the same object: both should succeed. Third, clone a loaded object, edit it and save it. Fourth, an object built without loading keeps its previous behaviour.